Date period filters for this month, this year and the last three months should include their final day fully, running up to its last second. Today a record stamped late on that day can fall outside the filter. I want the end of each of these periods pinned by a test.

DatePeriod.GetFor builds the range for each DatePeriods value. The suite already checks that weeks run from Monday to Sunday night. ThisMonth, ThisYear and Last3Months have no such check on their To value. If any of them ends at midnight of the last day, or at the first instant of the next period, items late on that last day are dropped or double-counted. Whether any of them does that today still needs a look in GetFor. The convention to follow is the one I infer from the week case: the period ends one second before the next one starts.

I will add a fact asserting three end points. ThisMonth ends one second before the first of next month. ThisYear ends one second before 1 January of next year. Last3Months ends one second before tomorrow, so it runs through today. I derive each expected value from DateTime.Today so the test holds on any date. December and leap years are covered by AddMonths and the year arithmetic, not by hard-coded days. If the test fails, GetFor needs fixing for the failing case.